The client container doesn't compile against the new message library. `GetMessageSize` and `InterpretMessage` now return their results through out parameters, and `InterpretMessage` reports success as a bool instead of an error code. The container's receive and send paths need to work with this shape again. Size failures and interpret failures must still end up as a negative result that the existing error checks catch.

Right now the container passes `nDataSize`, `nMsgKind`, `strSLAPID`, `nCommandID`, `nOption` and `SendData` by `ref` and assigns the int results straight to `nRet`. This happens in the receive handler and in the send path that sizes the built message before McuSend. Under the new signatures, `GetMessageSize` still returns an int code, so switching it to `out` in both places is enough. `InterpretMessage` returns a bool. I'll map true to `RtcErrorCode.RTC_OK` and false to `_msgLibrary.GetMsgLibraryLastError()`. That way the existing `IsSucceeded`/negative-`nRet` logic after it keeps treating both steps the same, and I don't have to rewrite the branches. The library tests assert that a failed interpret leaves a failure code in `GetMsgLibraryLastError`, which supports this.

One edge case: with `out`, the variables are always assigned by the callee, so their earlier initializations no longer matter. Other callers of these methods elsewhere in the container probably need the same treatment and still need a look. A test should pin down that a truncated or short buffer makes `nRet` negative and skips dispatch, and that a well-formed message still interprets with the right kind, command and payload.